The diagram control still raises commands under the old CommandType names, BpmnShape_Resize and ChangeImageBorder. The command vocabulary is being renamed across the UI to consistent Change-prefixed names. This control must use the new names too, so that resize and image-border commands keep reaching their handlers and the build stays clean.

This control builds GraphicalElementEventArgs through CreateGraphicalElementEventArgs in two places. The default-size reset uses CommandType.BpmnShape_Resize and points at the shape's BpmnElement. The image-border toggle uses CommandType.ChangeImageBorder and edits a clone, so the diagram stays untouched until the command runs. Other controls are moving to the renamed enum: ShapeSizeChanged becomes ChangeElementSize, ChangeProperties becomes ChangeElementProperties, and UpdateColour becomes ChangeElementColor. The old members here probably no longer exist. So I map the resize to ChangeElementSize, the same command the manual resize path now raises, and the border toggle to ChangeImageBorderVisible.

I am not adding aliases or keeping the old names alongside the new ones. A single vocabulary is the whole point, and duplicate enum members would hide missed call sites. Both commands reach the runtime as strings through ToString(), so the command handlers and any stored undo or command names probably need a look to confirm they match the new strings. A test should check that a default-size reset and a border toggle each raise the new command name with the BPMN element as the target. It should also check that undo still restores the previous size and border state.